The minimap drawing code in the Map component is hard to read. The two indices that pick the camera-view and ship-heading icons are called `u` and `u2`, which says nothing about what they are. The class also carries an empty public virtual `Main` method that does nothing. I want the code tidied so it reads clearly, without changing how the minimap looks or behaves.

The GUI code turns the camera's yaw and the MainShip's yaw into 10-degree step indices, counted backwards from 36. It clamps the camera index to the range 1 to 36 and uses the two values to pick textures from MAPView and MAPShipAngle. The names `u` and `u2` hide that. I'll rename them `viewIndex` and `shipAngleIndex`, so each name says which texture array it indexes. The arithmetic, the clamp on the camera index, the `posX < Screen.height*0.98f` guard and the two DrawTexture calls stay exactly as they are. Both values are locals inside this one block, so the rename touches nothing outside it. The existing comment already talks about "the camera index", so the new name fits the text above it.

The empty `public virtual void Main()` has no body and serves no purpose here, so I'll delete it. Because it is public and virtual, a subclass might override it or other code might call it, and either would stop compiling once it is gone. I still need to search the project for both before removing it. The constructor that sets Range stays untouched. Nothing here should change behaviour, so a test should check that, for a spread of camera and ship yaw values, the same textures are chosen as before. That includes yaw 0, yaw 90 and yaw near 355, where rounding wraps.